Translation lookups in the cube and other app classes still go straight through claTraduction, sometimes statically and sometimes via its Instance. The project now wants one consistent localization entry point everywhere. This file should use it for the cube field's short and long names.

In claAppCubeAbstract, the block that builds a new dtCubeChamp row sets ShortName and Cube_LongName from claTraduction.GetText(Asy.IdRes, "", ""). The same lookup appears elsewhere in two styles. Some call sites use the static form, like this file. Others go through claTraduction.Instance.GetText with a trailing string array, as in the agenda synchro. The project is moving all of them to Loc.GetText, so this file has to follow or it stays on the old path.

I'm keeping the call identical: same resource id, same empty key and default, no extra arguments. Only the owner changes. I'm not touching the empty key itself, because that is outside this change. I still need to check that Loc exposes a GetText overload taking three strings as well as the four-argument form. A test should confirm that a freshly added cube row gets the same ShortName and Cube_LongName text as before.